The file-type exclusions view model has fallen out of step with the exclusion and sync-service code it depends on, which now use different names. It is called FileTypeExclusionsVM, while other view models in the WPF client probably use the full "ViewModel" suffix. It still reads a comparison-extension property from exclusions. It still excludes user file types with an exclusion-type value that the service no longer offers. So the screen no longer builds and does not line up with the service. The wanted outcome: the class is renamed consistently, it keys exclusions on their extension, and it asks the service to exclude files of the same type, with behaviour otherwise unchanged.

Today the class is named FileTypeExclusionsVM and implements IFileTypeExclusionsVM. Its logger is keyed on that type, and it has a constructor taking a UILocator plus a parameterless one. When an exclusion arrives in ExclusionAdded, it looks up the existing entry or the insertion index by passing fileTypeExclusion.ComparisonExtension and Mandatory to FindExclusionOrInsertionIndex. When the user adds a type, it calls SyncService.Exclude with ExclusionType.UserFileTypeExclusion and the extension prefixed by a dot.

The need comes from the surrounding code moving on. The exclusion model and the ExclusionType enum are being reshaped in other files, so the old member names probably stop compiling here. The view-model naming is being brought to a single "ViewModel" suffix. I rename the class, its constructors, the interface reference and the typeof in the logger together, so that log output names the new type. The interface itself has to be renamed to IFileTypeExclusionsViewModel in its own file. Every place that constructs or binds this view model also needs a look: XAML design-time data contexts, UILocator wiring, and any tests. I also pull in the Service and WPF Framework namespaces, probably because the types I now rely on live there.

For the lookup I switch to fileTypeExclusion.Extension. One edge case deserves a check. The old property name suggests a value normalised for comparison, perhaps lower-cased or without the dot. FindExclusionOrInsertionIndex must still match against what the models store, or I'll get duplicate rows or wrong sort positions. The Exclude call keeps its leading-dot convention ("." + Extension) and only changes the type to ExclusionType.FilesOfSameType. I'm not adding any translation layer or alias for the old names; a clean rename is simpler than keeping both.

A test should pin down a few things. Adding an exclusion whose extension already exists replaces that entry rather than duplicating it. Mandatory and user entries land in their expected order. Adding a user type calls Exclude with FilesOfSameType and a dot-prefixed extension.